The annotation appearance-stream code calls content-writing helpers through names that say nothing about their job. ProcessHelper.ListMemory builds the form Matrix, and PathEventArgs.JoinResource, ListMemory and AllocateNode write text, numbers and colours into the stream. Readers cannot tell what these calls emit. The helpers should be renamed to describe what they do, with no change in output.

Today every annotation appearance builder goes through the same few calls. ProcessHelper.ListMemory(bbox, rotation) returns the double[] stored as /Matrix. PathEventArgs.JoinResource writes a raw string such as "w\n" or " re S\n" into the PdfBlockStream. PathEventArgs.ListMemory writes a row of numbers. PathEventArgs.AllocateNode writes a colour from a buffer, with a bool for stroking versus filling. ListMemory is one name on two unrelated types with two unrelated meanings, and a class called PathEventArgs doing stream output is confusing.

I'll give the token-level helpers a writer-style name and names like WriteText, WriteNumbers and WriteColor. The matrix helper moves to a name that says it produces the appearance matrix. This is a rename only, so the arguments and the order of writes stay the same. Every caller in the annotation classes has to switch over, including the ones that qualify with NetStandard, so nothing is left on the old names. Tests should pin down unchanged output. A 100x20 bordered box with width 2 should still give "1 1 98 18 re", and the dashed-border default should still be 3 3.